The bulk grade entry page (the _KLS_TopluOgrenciNotGirisi_dt page) no longer compiles against the current shared web and role libraries. It still uses the old Turkish action-bar button types for saving and cancelling, and old role names for the principal, assistant principal and coordinator when it decides whether a teacher sees only their own classes. It also imports namespaces it no longer needs. Bring the page in line with the current enum names so that it builds again. Saving, cancelling with confirmation and the teacher-only class filter must all behave as they do today.

The page adds two buttons to NotGirisiActionBar during first load, ActionBarButtonType.Kaydet and then ActionBarButtonType.Iptal. It hangs the confirmation script from getCheckFormMessageScript on ButtonList[1], on the understanding that the cancel button was added second. The click handler switches on e.Button.Type. On Kaydet it calls notGirisi.save, shows BLabelKaydedildi and reloads through DetectAndLoadNotGirisi. On Iptal it calls RedirectHomePage. The class dropdown fill limits a user to classes tied to their own Kisi ID when they hold Rol.Ogretmen and none of Rol.Mudur, Rol.Mudur_Yardimcisi or Rol.Koordinator. Otherwise it loads every class for the year.

The shared enums appear to have been renamed, which is why the page breaks. Sibling pages in the same update now use ActionBarButtonType.Save, Cancel, Back and Custom1, and Rol.Okul_Yoneticisi, Rol.Egitim_Kordinatoru and Rol.Sistem_ADMIN. So I map Kaydet to Save and Iptal to Cancel. Adding Save first and Cancel second keeps the order, so the ButtonList[1] comment and the confirmation wiring stay correct without any index changes. For roles, I map Mudur to Okul_Yoneticisi and Koordinator to Egitim_Kordinatoru, the names the homework evaluation page now uses where it had AnaMudur and Koordinator. I map Mudur_Yardimcisi to Okul_Yonetici_Yardimcisi, which I should confirm exists in the Rol enum. Rol.Ogretmen is kept, and the other page also uses that name. I leave a short "was ..." comment beside each renamed member so the mapping can be traced. One alternative is to lean on a Back or Close button, as the KRM bulk grade page does. I reject it because this page's cancel sends the user home, and Cancel is the closest match.

Two using directives appear unused: CyteTra.KRM.UI.Web.Component.Krom.Genel and CyteTra.GNL.UI.Web.Personel. They probably no longer resolve, or at least they are no longer needed. I remove them and let the compiler confirm nothing in the page depended on them.

The main risk is an enum mapping that compiles but is semantically wrong. If the assistant-principal role were mapped to something else, assistants would silently lose the full class list. Role names also go through ToString() into IsInRole, so the string values in the role store must match the new enum member names. That deserves a look. A test should cover four things. A pure teacher sees only their own classes. A teacher who also holds any of the three management roles sees all of them. The second button carries the confirmation script. The Save and Cancel clicks still reach save-and-reload and the home redirect.